The debug messages printed when an enemy pack is cleared are misnumbered for the later packs. Clearing EnemyPack13 prints "Point 11:", EnemyPack14 prints "Point 13:" and EnemyPack15 prints "Point 14:". Each message should match its pack number so the console log can be trusted when tracing level progression.

Each block in GameController checks that EnemyPackN exists, that it has no CapsuleCollider children left, and that isMovingEnemy[N-1] is still false. It then prints a "Point" label, hides fireButton, sets the flag, and for pack 14 also turns on PlayerAutoMove.isPlayerMoveActive. The labels for packs 13, 14 and 15 do not match their pack numbers. They were probably copied from earlier blocks and never updated. Because of that, 13 reads as 11, and two different packs claim the labels 13 and 14. Anyone reading the log while debugging progression gets misled.

The fix is to make each label match its pack: 13, 14 and 15. I considered building the label from the pack index, but that would mean reworking these repeated blocks into a loop, which is more than this needs. Only the print text changes. The conditions, array indices and side effects stay exactly as they are. Other blocks and other files still need a look for the same copy-paste slip. A check only needs to confirm that clearing each pack logs its own number.